When an admin creates a user or sets a new password on the users screen, the plain password is saved next to its hash in the passwordText column of users. The plain password should not be kept at all; only the hash should be stored. The same should hold after a password change on the ChangePassword screen. Logging in must keep working.

On the users screen, the new-user path hashes textBox4 with Security.HashPassword().GetHash into user.password, but it also copies the trimmed plain text into user.passwordText. The edit path does the same thing. When textBox4 is not empty, it runs an update that writes the hash to password and the plain text to passwordText. I want the hash to be the only trace of the password. I'll stop setting user.passwordText on insert. In the edit update I'll write an empty string to passwordText and drop its parameter, which shifts the pk to @p1.

I'm blanking the column rather than dropping it, because other code may still read passwordText. The ChangePassword screen probably writes it too and needs the same treatment. Leaving passwordText unset on insert means it gets whatever the insert code and the column default give it. I still need to check that it comes out as an empty string and not null. If textBox4 is left empty on edit, no password update runs, so the old stored value stays as it is. The test should create a user on this screen and check that passwordText is empty. It should then change the password through ChangePassword, check again, and log in with the new password.